The test methods in the 2ndboot test suite carry trailing comments such as "// job 3, a stalled download" or "// job 7, in the update" on their [Fact] and [Theory] attributes. These job numbers point to some outside list that readers of the tests do not have in front of them. Some tests already repeat their own name, and the numbers can drift out of date without anyone noticing. I want the tests to read for themselves through their descriptive method names, with no leftover job tags, across every test file that uses them.

Right now each test in this class is marked with an attribute followed by a job label, for example "[Fact] // job 1" on MainRunsTheViewerWithTheSameArgumentsAndReturnsItsExitCode and "[Fact] // job 6" on ProgressWindowFollowsTheUpdateHidesAndClosesWhenFinished. Some labels add a short note, like "job 4, No" on NoOnTheConfirmationContactsNoServer or "job 3, while the viewer runs" on TheSetupWaitsUntilNoViewerRuns. Those notes only say again what the method name already says, and the bare numbers mean nothing unless you have whatever list they refer to. If that list changes or gets renumbered, nothing in the code would show it, so the tags can quietly turn misleading.

I could swap the numbers for fuller comments or xUnit traits. But the method names already describe the behaviour in full sentences, so extra text would just be another thing to keep in sync. The simplest fix is to drop the trailing comments and leave plain [Fact] and [Theory]. This changes no test logic, no attribute arguments and no InlineData rows, so test discovery and what the tests do stay exactly the same.

The same tags show up in the other test files. There is the proxy credential tests (job 7, twice), the cab extraction and signature tests (jobs 10 and 9), and the localization Theory in CommonTests (job 11). I will clean those in the same pass so no numbered tag is left anywhere; a quick search for "// job" across the test project should find any I miss. Only the comment after the attribute goes. For Theory methods the InlineData lines stay untouched. No new test is needed, since the suite should build and all the tests should still be found and run just as before.